When an export fails with an exception, the transaction is rolled back, but the screen is still told the export completed. Failed exports should be reported to the screen as errors so users aren't misled into thinking files were produced.

Right now `result` starts at 0 and only changes when `GenerateFile` returns. If an exception is caught, the catch block rolls back through `CurrentCondition.CurrentDbControl.RollbackTransaction()` and returns. The finally block still runs after that return, sees `result == 0`, and takes the completion path. So the screen gets a success status for an export that actually failed. The comments around `result` even describe this behaviour.

The smallest fix is to give `result` a non-zero error code in the catch block, just before the return. `Ipc.Status.Error6001` seems to be the right error status, but I still need to confirm the screen treats it as a generic failure. That way the finally block's existing `result == 0` check sends it down the error branch, and I don't have to touch the status logic. Both comments need rewording to match. A test should throw from inside the export and check that the screen receives an error status, not completion.